When the application detects a database left by a previous installation (either a regular older version or the VB6 one), it records the old database paths but then does nothing with them. Users upgrading lose access to their existing data unless they copy it over by hand. On startup, the user should be asked whether to migrate the old database. If they agree, their data should be brought into the current database. Any problems during migration should be reported.

At this point the code already resolves oldDatabasePathRegular and oldDatabasePathVB6 from PTMDBMigration's DBUpdatePreviousDBPathRegular and DBUpdatePreviousDBPathVB6 properties, and then the block simply ends. I want to turn that detection into an actual migration. The regular path takes priority and the VB6 path is the fallback. I ask the user through the FormDialogDatabaseMigrate dialog. Only on DialogResult.OK, and only when the chosen path is non-empty, do I build a PTMDBMigration from the old path to the current database. The current database path is ApplicationRootFolder joined with DataBaseFileName.

The session's connection has to be closed with DbConnectionClose before DoUpdate, because the migration writes into that same file. After that I set settings.DataBaseMigrated so the prompt probably won't come back. Whether that flag actually gets saved still needs a look. Errors are collected in DBMigrateErrors, and I show them together in one message using resource 5069, replacing "#1" with a bulleted list. The dialog is always disposed. A test should check that cancelling leaves the database untouched, that the regular path is preferred over the VB6 one, and that errors appear in the message.